In the AR placement view, selecting a placed model does not bring up the model operation panel, and deselecting it does not hide that panel. While a user rotates or scales a model by dragging, the rotation and scale labels on that panel do not change, so there is no feedback on the model's current angle or size. The wanted outcome: the panel appears when a model is selected and disappears when it is deselected. Dragging updates the rotation label in degrees and the scale label as a percentage.

Right now ModelController.Select moves the LocationDisplayCanvas under the chosen object and activates it, and CancelActive detaches and hides it. Neither method touches the operation panel that ARKitSLamModuleController owns. The drag handler changes position, rotation (Rotate around world Y by -delta.x * rotateSpeed) or scale (multiplying localScale by Mathf.Max(0.1f, 1 + delta.y * scaleSpeed)) and does nothing else, so the labels on the panel go stale.

The panel belongs to the SLam module controller, and ModelController already knows when selection changes, so I'll toggle ARKitSLamModuleController.Instance.Operation at the end of Select and CancelActive. That runs whether or not LocationDisplayCanvas is assigned. For the labels, I'll set the Text on Lable_rotation and Lable_scale inside the rotate and scale branches. I'm keeping the controller's field names as they are. The rotation label reads localEulerAngles.y rounded up with a "°" suffix. For a root model that matches the world-Y rotation, but if models sit under a rotated parent it may differ, which probably needs a check. The scale label uses localScale.x times 100, rounded up, with "%". That assumes roughly uniform scale, and a product with a non-uniform p_scale will report only its x component. The move branch updates nothing.

This needs the UnityEngine.UI and SLamModule namespaces. Tests should check three things: Operation is active after placing and selecting a model and inactive after deselecting, a rotate drag changes the rotation label, and a scale drag changes the scale label to a percentage.